Grouping tracks in the dopesheet is broken when the first selected track sits inside another track. In that case the group-creation path runs with no parent sequence and fails at the post-create notification. In every case, the new group is not positioned where the grouped tracks were. Grouping should work whether or not the tracks are nested, and the new group should take the place of the first grouped track.

Right now `parentSequence` is set only when the first item's track has no `parentTrack`. In the nested case it stays null. Later, `parentSequence.adapter<GMSequenceAdapter>().onPostTrackCreate(...)` is called on it without any check, so grouping nested tracks probably throws. The post-create notification belongs to the sequence that owns the track no matter how deep it is nested. I will take it from `getParentSequence()` every time and keep `firstParentTrack` as the separate value that decides where the group is placed. Adding a null guard instead would only skip the notification for nested groups, which is wrong.

`smallestIndex` also starts at `int.MaxValue` when the group is inserted, because it is only assigned later in the loop over tracks. That pushes the group to the end instead of to where the grouped tracks were. I will compute it up front as the minimum `indexInParent()` across the items, so the group lands at the first grouped track's position. The later loop over tracks needs a check that it does not reassign or clash with this value. I am also unsure whether items from different parents compare indices sensibly. Tests should cover grouping top-level tracks, grouping nested tracks (no exception, notification fired), and the group's final index equalling the lowest selected index.